Statistics and their cube files can end up in a wrong or broken state. If a cube is saved over a longer existing one, leftover bytes from the old cube stay at the end of the file. When a statistic has never been loaded, the saved statistic file holds today-only data and not the user's chosen date range. If the data cannot be loaded, the statistic is left with no data and no clear error. A statistic without a second SQL command is also mishandled. Saves should leave correct, complete files, and load failures should give an understandable German error naming the statistic.

Right now the cube file is opened with FileMode.OpenOrCreate. The comment next to it already says this mode does not truncate. So when cubeStream.WriteTo writes a shorter cube over a longer one, the old tail stays on disk and the cube is corrupt. FileMode.Create truncates an existing file and creates a missing one, which is exactly what a full rewrite needs. I'll fix the comment too. Refresh assigns the result of RunScript straight to Data, so a null result quietly empties Data. Later code then reads Data.Columns and probably fails far from the real cause. I'd rather check the result before assigning it and throw an InvalidOperationException with a German message that names Caption. That matches the style of the ArgumentException above it. Data keeps its previous value, and LastRefresh is not updated when the load fails.

The save path has a bootstrap step for when Data.Columns.Count is 0. It sets the range to today, calls Refresh to get the column schema, and Refresh calls back into this method, which then takes the else branch. After that the original FromDate and ThroughDate are restored. The result written during that nested call still carries the today-only range. So once the range is restored, I'll serialize the statistic again to StatisticFile with XmlHelper.XmlSerialize. That way the file on disk holds the user's range. The today-only result still stays in Data, and I'll reword the comment to say so honestly.

In the RunScript loop, the SqlCommand2 step runs even when no second command is configured. It then runs Replace on a null or empty script. I'll skip that step with continue when String.IsNullOrEmpty(SqlCommand2), though I still need to check that nothing else in that loop iteration has to run. For tests, I want to check four things: a shorter cube written over a longer one leaves a file of exactly the new length; a null from RunScript throws and leaves Data unchanged; after the empty-columns bootstrap, the saved file contains the original date range; and a statistic without SqlCommand2 loads without error.